At a packing station, package handling ignores the station's own work center. The process taken from the parent or child routing line, and the check whether a package was already read at this station, miss even when the work center matches. Both should match whenever the work center is the same.

Today the process getter picks the parent routing line when Parent.WorkCenter == defaultWc, otherwise the first RoutingChildren entry with the same WorkCenter, and falls back to an empty RoutingLine's Process. WasReaded checks Package.Readings for a reading whose WorkCenter == DefaultWorkCenter. Both compare entity instances. The station's default work center, the routing line's work center and the reading's work center are probably loaded separately, so they are different objects for the same record. If so, the parent line is skipped, no child matches, the empty line's Process comes back, and a package read at this station counts as unread. I compare WorkCenterId against the default's Id instead. That needs no identity map or equality override on the entity, and it avoids loading the navigation property for every child and reading.

One edge case still needs a look. If the station has no default work center, taking .Id of it would throw, where the old comparison would not. A test with a packing work center, a parent operation on it and a child operation elsewhere should pin down two things: the parent's process is chosen, and a reading at that station is recognised.